The debug helper XDebug is moving from BrisaTec.Util into the root BrisaTec namespace so that code outside the Util area can use it. The panel-fading code still names it as BrisaTec.Util.XDebug, which will stop compiling once it moves.

The fading code guards its entry points with XDebug.Verify. One check requires an XPanel component on the object. Another requires a velocity above 0.01f. When a check fails, the code runs doEndAction and returns true, so the caller's end action still fires even when no fade happens. Each of these calls uses the full name BrisaTec.Util.XDebug. Once XDebug lives in BrisaTec, that name no longer resolves, and the project will not build.

I will change each call to BrisaTec.XDebug and keep the fully qualified form. Because this code sits inside BrisaTec.Util, a bare XDebug would probably resolve through the enclosing namespace too, but the explicit name keeps the intent clear. The conditions, the 0.01f threshold and the early returns stay exactly as they are, so behaviour does not change. Other files probably qualify XDebug the old way and still need a look. A test should check two things: that everything compiles, and that a fade on an object without an XPanel still calls the end action and returns true.